The update step that resets a device to its default values has the name FirmwareUpdateState2. That name says nothing about what the step does, and it reads like a second firmware step. Anyone following the state flow through the config-update states gets confused by it. The step should carry a name that says it sets default values. Its behaviour and the order of the states should stay exactly the same.

The class called FirmwareUpdateState2 resets the device to its defaults and then moves on to SetDateAndTimeState, as its own summary says. Several states hand off to it. In this file there are three: the path where there are no config files to update and the device config is already current, the path where SkipConfigUpdate is set, and the path where VerifyEnvelopeInstall or VerifyDeviceConfigFiles succeeds. AnalyzeDeviceConfigState in the other file hands off to it as well, both when it skips and when no generation is needed, and a doc comment there mentions it by name. The cause of the confusion is only the name. It suggests a follow-on firmware step and not a reset to defaults.

I'll rename it to SetDefaultValuesState, class and constructor alike, and move it into a file that matches. Every ChangeState(new FirmwareUpdateState2(Context)) call site needs updating, plus the summary comment on AnalyzeDeviceConfigState. Adding a wrapper or alias would keep the misleading name alive, so I won't. This is a pure rename. The transitions, the progress reports and the early returns must not change. I still need to grep the whole solution, including any tests or reflection-based state lookups, for the old name. A test should confirm that each of these branches still lands in the default-values step.